The client UI code has piled up `using` directives for namespaces it no longer references. The view model files under MetaUI content are one example. These stale imports produce analyzer noise and hide real dependencies. They also tie files to namespaces such as `RENSAREN.Core.Compability.NetFrameworkPatcher` that we may want to retire. The unused imports should go, and behaviour should not change.

This content view model imports `RENSAREN.Core.Compability.NetFrameworkPatcher` and `RENSAREN.ServerClientCommons.Interfaces.Gameworld.Displayables`. Nothing in the file appears to use a type from either one. The same pattern appears across sibling view models, tutorial scenes, combat UI and the menu background panel. Dropping only the unneeded directives keeps the change mechanical. It is better than reorganising namespaces or adding global usings, which would touch far more code and hide intent. I still keep `Dalvevio.Core.Compatibility.Promises`, the Shop namespaces, `Metagameplay` and `StaticGameData`, because the class probably depends on them.

The risk is a type or extension method that resolves only through a removed namespace. Extension methods are the easy ones to miss, since nothing at the call site names their namespace. So I need to check every file I touch for that before deleting. There is no runtime behaviour to test. What pins this down is the client project compiling cleanly, including any AoT or Unity-specific build configurations, with no new errors.